When the package GUI runs under Mono, the available-files grid breaks. Columns are looked up by the property names of CLSSProjectInfo, but under Mono the auto-generated columns are named by their display names, such as "File Name". The result is that FileId and FileUri stay visible, FileName and ModifiedDate stay editable, and picking a file does not fill in the selected project's name, id and URI. The grid should behave the same on Mono as on .NET, so that users on Mono can choose a file and have it go to a temp path and upload correctly.

Today ChangeDataGridViewColumnProperty looks up columns with the string indexer, DtGridViewAvailableFiles.Columns["FileId"] and the like. It hides FileId and FileUri and makes FileName and ModifiedDate read-only. The selection handler reads DGRow.Cells["FileName"], ["FileId"] and ["FileUri"] the same way, and it builds the full temp path from the file name. All of this assumes that each auto-generated column's Name equals its bound property name. That holds on .NET. Under Mono the Name is the display name ("File Name"), so the indexer lookups fail. In ChangeDataGridViewColumnProperty the whole body sits in a try with a catch on Exception, so probably that first failure just ends the method quietly and none of the column settings are applied.

The one thing that stays the same on both runtimes is DataPropertyName, the property the column is bound to. So I plan a small private helper, GridColumn, that searches the Columns collection, cast to DataGridViewColumn, for the column whose DataPropertyName matches. The cell reads then index by that column's Index instead of by name. I could rename the columns after binding, or set the names by hand, but that adds a step that has to run before any lookup and that someone could forget. Searching by property keeps each call site independent. I'm using First, not FirstOrDefault, so that a missing property still throws, as the old lookups did, and the existing catch handles it. The helper walks the collection on every call, which is fine for four columns.

Mono has a second problem on the upload side. Its Path.GetFileName keeps backslashed folders, so the upload code also needs to turn backslashes into the platform separator before stripping the directory. Otherwise the multipart part could still carry a path. That change lives in the upload client, not in this form.

A test should bind a list of CLSSProjectInfo to the grid and check that FileId and FileUri are hidden and that FileName and ModifiedDate are read-only. Selecting a row should give a FileName equal to the temp path joined with the grid value, with FileId and FileUri copied over. Ideally this runs on both runtimes, or at least with column names deliberately different from the property names to mimic Mono.